The service's license-checking code still refers to the old product license type, BBSProductLicense, which the licensing library now exposes under a different name. Until the service uses the renamed type, it will not build against the current library, so it should be updated.

Right now the service builds a BBSProductLicense for product ID 2200 and release "1.1". It also uses that type's nested LicenseState enum when it checks a generated trial license string, and its nested LicenseData type when it loops over pl.Licenses to warn about licenses that are about to expire. The licensing library has probably renamed the class to FENSAREXProductLicense while keeping the same members. That would leave every one of these references broken. The simplest fix is a straight rename of the outer type in all three places. I don't want a type alias or wrapper, because that would just hide a stale name.

Behaviour should stay the same. The product ID, version string and control flow don't change. The method names, including the misspelled HasTrialLicneseBeenUsed, have to match whatever the renamed class actually exposes, and I still need to confirm that. Other files that use the old name probably need the same rename. A build plus a check that the license state comes out the same as before is enough to pin this down.